The InteractiveBrokersClient keeps two internal caches: one for order requests and one for tracked order snapshots. Their element types are named OrderRequest2 and OrderSnapshot2. These names say nothing about what the records hold, and the "2" suffix suggests a second or duplicate version. Rename both types to names that describe their role, so the partial class is easier to read and maintain. Behaviour must stay exactly the same.

The orderCache dictionary maps order ids to OrderRequest2 records. Those records carry the position id, side, volume, order type, label, comment, a closing flag, a protection flag and an optional ProtectiveKind. The trackedOrders dictionary maps order ids to OrderSnapshot2 records, which hold conid, status, raw order type, prices, parent id and the underlying proto order. Nothing in the numbered names tells a reader that one is a locally cached request and the other is a tracked snapshot. I'm renaming them to CachedOrderRequest and TrackedOrderSnapshot, which match how each is used. Adding comments or aliases would keep the confusing names in every signature, so a straight rename is better.

The rename reaches every partial file of the class. That includes the field declarations, the foreach loops over trackedOrders.Values, the TryGetValue out-variables, the TrackOrder and ApplyOrderLabels signatures, and the ToProtectedOrder return type. It also covers each place the request is constructed, including the existing-request path that uses `with` and the close path in the plan matcher. The record definitions need the same rename, and I should search for any other references. No test should change behaviour. The build compiling, plus the existing order and protection tests passing unchanged, confirms the rename is complete.